The front-end game tests launch games by poking internals: they open a list by numeric slot, select a title, call a launch helper directly, or set a runtime flag and invoke "RunGame" by name. None of this shows that a user can actually reach and start a game with key presses. I want tests that drive the menus through keys the way a user does, and that check the emulator really ran, the list comes back afterward with its backdrop unchanged, and the all-emulators list starts each row with the right emulator.

Today MameGameLaunchesInDemoMode calls Open(fe, 0), Select and Launch. DaphneGameLaunchesFromItsSlot calls Open(fe, 9), then sets RuntimeFlags2.t to -2 and runs Call(fe, "RunGame"). Both reach around the menu code. A broken key binding, a wrong menu label, or a list that never comes back after the emulator exits would all still pass. The slot numbers 0 and 9 also hide which menu is meant. I am replacing these with Choose steps that use the visible labels: Resources.AppSettings.MenuMame, the first row, then "Galaga"; or Resources.AppSettings.MenuEmulators, "Daphne", then "Dragon's Lair".

A launch started by keys is probably asynchronous, so asserting right away is not enough. I want one small helper, Ran, that counts a launch as complete only when the fake emulator's fakeemu.out file exists under EMULATORS and fe.MenuShown is true again. Each test then uses fe.WaitFor with that condition before reading Output. Checking both the output file and the menu state matters. Either one alone could be true too early, or could miss a front end that never returns to its list.

The MAME test also stores AppState.je before launching and checks it is the same afterwards. That pins down that the list comes back with its own backdrop and not one left over from the launch. Its name changes to describe this. For Daphne I add a comment: the launch fade runs while the theme's footer strip is visible, which is the path RuntimeFlags2.t used to fake. I still check the "lair vldp" output and the FavoriteStore.cgv(1000, "1") count.

A new test covers the mixed list. It sends the "-|-AllEmu-|-" command and waits for the menu to appear. It launches Galaga and expects MAME output starting with "galaga". Then it launches Maze Runner and expects FakeEmu to get the full ROM path under ROMS\FakeSystem followed by "-game Maze Runner". Running both games in the same session also shows that the list comes back usable after the first launch. Whether Choose with an index argument behaves as I expect still needs a look in the fixture.